In the sale-serial data access code, methods that read rows with a data reader hand the connection back to DorsanexConnectionManager while the reader is still open. Readers can stay alive longer than they should, and later commands on the same connection or transaction may fail with an "open DataReader" style error. Every reader should be closed once its rows are read.

Each fetch method runs its command, loops over myDataReader with ConvertDataRowToObject, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The reader itself is never closed. I don't know exactly what CloseConnection does when a transaction is passed in. It probably leaves a shared transactional connection open, and then the still-open reader blocks later commands on that connection. Even when the connection is closed, it's untidy to rely on that to release the reader. I'll close the reader explicitly, right after the read loop and before CloseConnection, in all five methods that follow this pattern.

Wrapping each reader in a using block would be the more idiomatic choice and would also cover the case where ConvertDataRowToObject throws. But every method here shares the same linear layout with no try/finally around the connection either, so an explicit Close keeps the change small and consistent. The exception path stays as it is for now. A test should call two of these reads back to back on the same transaction and confirm the second one succeeds.